Purchases paid in cash should not be handled as if they carried a balance that later payments settle. Only credit purchases should. The tests that build purchases with a balance, retention payments or an advance must use credit purchases, so they keep covering a realistic payment flow.

This test builds a purchase through `Documento`, records a received retention and its entry, then inserts a `Pago` flagged `PagoxRet` and sets `Compra.Saldo` to 100.5 directly. It never touches `ContadoCredito`, so the purchase keeps whatever default `Documento` gives it, probably cash. That mix of an outstanding balance on a purchase the application may treat as cash is the weak point. If payment or balance handling now keys off the cash/credit choice, this fixture could be ignored or refused for reasons unrelated to what the test checks.

I'd rather not change `Documento` for every caller. I'll set `ContadoCredito = 2` in the same `Update` that sets the balance, keeping the fixture a single statement. I'm inferring that 2 means credit from the contractor-advance test, which sets `rdgContadoCred` to 2 when it moves to a credit purchase. The test should still assert the same retention-and-payment behaviour, now on a purchase that is consistently marked as credit. Other tests that seed `Saldo` or `Pago` rows directly still need a look.